The display code in the GfxUIMetro.Display namespace has local variables that are assigned and never read. The main one is refY in the "Set valid positions" blocks. Each one makes the compiler warn about an unused variable and clutters the logic. The unused locals should go away without changing any runtime behaviour.

In two places in this file, the "Set valid positions" block stores DeviceData.PositionData[0].Width in refX and PositionData[0].Height in refY. It then loops over the devices starting at index 1 and compares each device's X and other fields against device 0. From what I can see, only refX is used afterwards. refY is assigned and never read, which is probably why the compiler warns. The Height read has no side effect, so dropping refY is purely cosmetic. I will leave refX alone, because the code after it still relies on it.

The same cleanup applies to a few other files. There is an unused MainWindow cast, an unused visibleCombos, and a duplicate message string. There are also GfxMessageBoxResult captures where nobody checks the result. In those cases I keep the ShowDialogMe call itself so the dialog still appears. A test can only confirm that positioning and dialogs behave as before, and that the build no longer reports these warnings.